The protocol tests repeat themselves. Some checks run a codec round trip that the surrounding assertions already exercise, and one presence request gets its own build-and-parse block next to a loop that already round-trips presence messages. The suite is being reorganised around new peer and rendezvous tests, so the protocol tests should be trimmed to what adds coverage. They should stay short and readable without losing any real protection.

In the codec test, after checking the wire text and alternate wire text round trips, I also round-trip `EncryptIpNumberText` through `DecryptIpNumberText` on a digit string and `EncodeDecoratedHex` through `DecodeDecoratedHex` on a hex string. The concrete `"1F2"` assertion for `EncryptIpNumberText("192")` stays, as do the IP/integer conversions. I want to confirm whether the decorated-hex pair is exercised anywhere else before I drop it. In the presence test, each sent message is parsed, compared for equality, and checked for `UserId`. Then a separate request is built with `CreateRequest`, parsed, and checked for `IsRequest`, and another builds one with `iconHex: "7"` to check `IconHex` is `"07"`.

I fold the `IsRequest` check into the loop by asserting the tuple `("AB0500203", sent.IsRequest)` against the parsed `UserId` and `IsRequest`. Every round-tripped message then shows its request flag survives. This only replaces the standalone request block if the loop's messages include a request, so I need to check that. I also need to check whether the icon padding to two digits is covered elsewhere, because it would otherwise go untested. The `TryParsePlainText` rejection cases stay. The same kind of trimming applies to a couple of redundant negative cases in the proof tests.